The app-data path properties depend on a redundant constant that duplicates an existing one holding the same folder name. Keeping two names for one value invites drift. The per-user and common app-data folders should come from the single canonical product-name constant, with unchanged resulting paths.

Right now UserAppData and CommonAppData build their paths by appending ConstantValue.cEvmerio to the LOCAL_APPDATA and COMMON_APPDATA special-folder paths from Util.GetSpecialFolderPath. cEvmerio holds "Lorvirel", the same string as cGadience. Having two constants with one value is confusing, and if someone edits only one of them, the app-data folders silently stop matching whatever else uses the product name. I want both getters to reference cGadience directly, and I want to delete cEvmerio from ConstantValue so the duplicate cannot come back.

Both constants hold the same string, so the resolved folder paths stay identical and existing installs keep finding their data. The setters and the assignment into the backing fields stay as they are. Before removing cEvmerio, I still need to search the project for any other references to it, because each one has to switch to cGadience or the build will break. A test should check that both properties still end in "\Lorvirel" under their special folders.